The Core project no longer builds. PreparedEmail is declared as a record in two files with different shapes, and the Hostinger mail preset passes named arguments that no longer match its settings type. Both need fixing so everything compiles and the Hostinger preset still fills in the same defaults.

PreparedEmail is a sealed positional record here (MessageId, To, Subject, …). Another file declares a second PreparedEmail with Recipient and AttachmentPaths, which gives a duplicate type. That other file already turns its records into partial records with init properties. So I make this declaration `sealed partial` and keep the primary constructor here. A partial record can have a parameter list in only one part, and this part is the one. After that, both To and Recipient exist on the type. I should still check callers to see which one they read. Merging the two declarations into one would be neater, but it would touch more files.

MailPresets builds a Hostinger configuration. It passes mode, email and displayName positionally, then named arguments: ImapHost, ImapPort, ImapSecurity, SmtpHost, SmtpPort, SmtpSecurity, Username, Password and AdminAutomation. The parameters of the settings type probably now use neutral names. I rename the arguments to IncomingServer, IncomingPort, IncomingSecurity, OutgoingServer, OutgoingPort, OutgoingSecurity, Secret and AutomationMode. The values stay the same. The settings declaration still needs a look to confirm these names.

A test should pin down that the preset still gives imap.hostinger.com on port 993 and smtp.hostinger.com on port 465, both SslTls. It should also check that Username is the email, Secret is the password, and AutomationMode is AskMe. A second test should build a PreparedEmail positionally and set Recipient and AttachmentPaths through an initializer.